A tap that loads the next run, such as tapping Play in the main menu, can be read as a swipe. That happens when the mouse button is released after the scene loads, so the rider swerves left or right by itself. Only a full press-and-release that the swipe handler itself saw should count as a swipe.

In Update, SwipeScript records startPosition on GetMouseButtonDown(0) and judges a swipe on every GetMouseButtonUp(0). It sends OnSwipeLeft or OnSwipeRight when the horizontal delta is over 50 and larger than the vertical one. If the press happened before this object existed, for example a tap on a menu button that loads the next run, only the release reaches it. startPosition is then still the default Vector3.zero, and the release position on screen easily gives more than 50 pixels of horizontal delta, so a stray swipe fires.

Rather than guessing from startPosition, I'll track a pressed flag. It is set on button down and cleared when a release is handled, and the release only counts while the flag is set. Clearing it keeps any later stale release from reusing an old start. A test should tap through Pause → MainMenu → Play and check that no "Right" rider animation is playing and that no error appears.